The weapon tests reach into the game's internals instead of playing it. They build item icons by hand, call the player's private wear handler through reflection, drop ammo icons straight under the inventory, unload the pistol by calling its method, and bolt a detector holder onto the camera. A broken inventory, pop-up or pick-up path can therefore still pass. I want these tests to give, wear, unload and reload items the way a player does, through pick-ups and inventory taps. They should also cover taking loot from a dead enemy's body, which no test checks yet.

Today `Item<T>` pulls a catalogue item from `SQLite.Instance`. `Icon` fetches an `IconItem` from the `ObjectManager`, patches in a missing count text and initializes it. `Wear` invokes `Player.Equpment_OnWearItem` by reflection with such an icon. `Carry` copies an `AmmoItem` and parents its icon under `Inventory.Instance.transform`. None of this exercises the inventory window, the item pop-up, or the pick-up event. The same goes for the pistol test, which calls `pistol.Unload()` directly, and the detector test, which adds a `SpecialItemHolder` to `FPCamera` itself. These tests prove the weapon logic but not the paths a player uses.

My plan is to route everything through what the game already offers. `Give<T>` takes the catalogue item, copies it to the wanted count if it is a `StackableItem`, and hands it to `EventManager.Instance.PickUp`, as a pick-up in the world would. `Wear<T>` gives the item and then taps Inventory, the item's icon under Items (its name comes from the icon path plus "(Clone)"), Wear, and Inventory again to close the window. A small `Run` helper feeds several command lines, so frame steps become "frames N" lines next to the taps. I keep the name-matching lookup, since the tests already select by partial name. I drop the reflection and the hand-made icons. Patching them up further would keep the tests blind to the UI.

Going through the real inventory exposes one hazard. `Engine.Reset` calls no `OnDisable`, so listeners survive between tests. The setup already nulls `EventManager`'s delegate fields for that reason. `Inventory` probably keeps static delegate events too, so I clear those in the same loop. Static fields get a null target and instance fields keep `EventManager.Instance`. Timing also matters. A picked-up item may need a few frames before Reload sees it, so I step 10 frames after giving ammo. This replaces the old bare 20-frame wait in the shotgun test and the wait after NextWeapon in the rifle test.

The detector test now wears a suit (`ArmorItem`) before the detector, the way a player equips them. The detector probably needs the suit to offer its holder, but that needs a look in the equipment code. The pistol test becomes a real round trip: open the inventory, tap the pistol in Weapon1, and tap Unload. Then the magazine is empty, the HUD reads 0/8, and the screen lists "Ammo9x18(Clone): 8". After closing the inventory, tapping Reload and stepping 40 frames, the pistol holds 8 again.

The enemy test becomes a looting test, renamed J44_TheEnemyDiesAndItsBodyIsLooted. After the kill, the player walks to the Enemy and taps Look. The box shows "BoxName: Bandit", and tapping the 5.45 ammo in BagItems and then Take should put 20 rounds into the player's Items window. For that the body must hold something. The host setup seeds the shipped database with loot for holder item 7 of Level1: 20 rounds of ammo item 1 and one drug item 2. I also move the trip mine and its wire elsewhere, probably so the walk to the enemy does not set it off. The explosive tests that use it still need a check against the new position.

What the tests should pin down: shells load one at a time through the real pick-up and reload path. The rifle takes all 20 rounds and leaves the given stack at 0. Unloading from the inventory returns 8 rounds as an inventory item, and those same rounds reload the pistol. The looted stack arrives with its count of 20 in the inventory window. The detector still reads under 5 outside the zone once worn through the pop-up.